Printed kitchen and order tickets come out wrong. In the grouped layout, every group header is followed by the entire order rather than just that group's item. Items that differ only in observation, product, size or category get merged into one line, so notes are lost. Jobs arriving at the same moment from the comanda and delivery services can print interleaved or at the same time. Turning pixel data into an image is also unreliable. Each ticket should list each item once, under the right header, with its own notes, and jobs should print one after another.

The grouped printing loop is the most visible problem. For each grouped entry it writes `item.NomeMercadoriaAgrupamento` centred, bold and expanded as a header. It then calls `ImprimirItensPedido` with the whole `itens` collection, so every header repeats the full order. That call should get a list holding only the current `item`. I am keeping the method signature as it is so the other callers stay untouched.

The grouping in the item-agrouping routine explains the merged lines. `itensAgrupados` groups only by name, price and `StrComplementos`. Two of the same dish with different `Observacao`, or a different size or category, collapse into one row and one note disappears. `itensAgrupados2` already includes observation and category, but it keys on `row.Mercadoria`, which is the object itself. Unless that type overrides equality, identical products from separate item instances never group. I will give both queries the same key: name, price, complements, observation, `Mercadoria.CodigoMercadoria`, `Mercadoria.TamanhoPadrao.CodigoTamanho` and `RegistroCategoria`. Since `Mercadoria` is no longer in the key, I will take it from `g.First()`. One risk still needs a look: if `Mercadoria` or `TamanhoPadrao` can be null for some items, the new key throws, so I need to confirm they are always loaded here.

The print queue is a shared `FilaImpressao` list with an `IsImprimindo` flag, touched from concurrent service calls with no synchronisation. The check-then-add loop that picks a unique random number is not atomic, and `Min()` can run while another thread mutates the list. There is also a logic gap. A new job can draw a number lower than the job currently printing, see itself as the minimum and start printing alongside it. I will wrap the add, the turn check and the removal in `lock (FilaImpressao)`. Inside that lock, a job claims its turn only when it holds the minimum and `!IsImprimindo`, and sets the flag right there. A concurrent collection would not help, because Contains-then-Add and Min-then-set-flag are compound steps that need one lock anyway.

The lock only works if every writer uses it. `ComandaService` and `DeliveryService` remove their queue number and reset `IsImprimindo` in `finally` blocks, so both must take the same lock. I should also search for any other place that touches `FilaImpressao` directly. The wait loop still runs outside the lock, so the lock is never held for long.

The bitmap routine currently calls `bitmap.Save` while the bits are still locked. It then returns `Image.FromStream(ms)`, and GDI+ needs that stream kept open for the image's lifetime. The stream is probably disposed when the method returns. I will copy the pixels, unlock in `finally`, then save and rewind `ms.Position`. After that I load the image inside a `using` and return `new Bitmap(imagem)`, so the caller gets an image that no longer depends on the stream.

Tests should check the following. A grouped ticket with two groups prints each item exactly once, under its own header. Two otherwise identical items with different observations stay on separate lines. Identical items from distinct `Mercadoria` instances with the same code and size merge. Two jobs started together print one after the other. A job with a lower random number queued while another prints waits for it to finish. The returned image can still be drawn after the method exits.